The headless test harness runs the game many times in one process, one session per test. State left in the game's static fields by one session leaks into the next one. Tutorial flags and other static state carry over, and tests start depending on their order. Each session should start the way a freshly launched game would, talking to a server address that stays valid for the whole run.

Right now PlayerSession builds a Player, calls Start(dataFolder) and Run. The Player starts a new server on a fresh free port each time and sets APIConfig.API_SERVER_URL. The game's other static fields are never reset, so whatever the last session left in them (a tutorial flag, cached managers, and probably a server address the game read once and kept) is still there for the next session. Resetting each field by hand would be fragile and would miss new ones. So I snapshot every writable static field in the game assembly once, before the first session, and write those values back at the start of every session. I find the assembly through PageSwitchManager. Before reading the fields I run each type's class constructor, so the snapshot holds the initialized values. I skip open generic types, literals and readonly fields. Readonly fields can't be reset this way, and that is acceptable.

Because the game may keep the URL in statics once it reads it, I pick one port for the whole run and pass it to Player.Start, which now takes a port. Each session still gets a fresh server with its own data folder, on the same port. Tests should show that a session started after a tutorial test behaves like a new process.